The pad tests do not cover the title's EXTRA menu. Nothing checks that a controller can open it, that focus lands on its first item, or that its rooms can be reached. We want a test for this so pad navigation through EXTRA cannot quietly break.

The tests in PadTests drive the title with Keys and read Selected.name, but none of them goes into EXTRA. I want one test that presses Ddown three times and Submit from the title. That should move past NewGame and Config to Extra and open the panel. The test then asserts focus sits on CharaList. Three more Ddown presses should pass CGmode and SceneReplayRoom and reach MusicRoom. Submit on MusicRoom should load that scene.

The second half covers return focus. After going back with "scene Title" and clicking Extra, the selection should be MusicRoom again, not CharaList. So the test pins down that EXTRA remembers which room the player came back from. It ends by clicking MovieRoom and waiting for that scene, which shows the panel still works on a return visit. The frame waits give the scene time to settle before selection is read.